The recorder names its output files title_CamN with N counted from 1, plus a _yyyy-MM-dd_HH-mm-ss timestamp. The player cannot tell which files are channels of the same recording, so one multi-camera recording opens as unrelated files. Recorder output should follow the naming the player groups by: channel numbered from 0 with a Ch prefix, and a compact ddMMyyyy_HHmmss timestamp. Then the player shows one group per recording, named after its title.

MakeFilename currently builds title + "_Cam" + (nChannelNumber + 1) and, when time is appended, formats it with "_yyyy-MM-dd_HH-mm-ss" under the current culture. The player's grouping keys on a name of the form title_ChN_ddMMyyyy_HHmmss, with N counted from 0, so our files never land in one group. I'll change MakeFilename to emit "_Ch" + nChannelNumber and the "_ddMMyyyy_HHmmss" timestamp. I'll format with CultureInfo.InvariantCulture so a locale with a different calendar or digits can't produce a name the player fails to parse. Everything else in the name stays as it is: the folder/title layout, the optional frame suffix, and the extension. I also update the doc comment so it states the new pattern and why it exists.

In the test, I record channels 0 and 1 together and check that the channel-1 file matches Run/Run_Ch1_ followed by eight digits, an underscore, six digits and .mjpg. Then I feed both paths into GeckoPlayer.FileGrouping and assert two things: group 0 holds exactly those paths in that order, and its UserFacingName is "Run". The space-padded title " Run " probably gets trimmed on the way in, and the test pins that too. In the untimed per-camera-folder case, the expected name becomes Run_Ch1.mjpg. Other tests or docs that assume _Cam names probably need a look as well.